A service registered on ServiceContainer with a factory callback is rebuilt on every GetService call, so each call returns a new object and no cached instance is ever reused. A factory-made service should be created once and kept for its scope. A transient one should last until the request ends.

In ServiceContainer's lookup, whenever an entry has a Callback, the callback runs and its result overwrites se.ServiceInstance, even when an instance is already cached. The comment there says this is on purpose: the factory decides about reuse. In practice this means scope never applies to factory services. Each call returns a fresh object, and the earlier one is dropped without being disposed by the container. The fix I want is to run the callback only when ServiceInstance is null. I could instead ask every factory to cache for itself, but that duplicates scope logic the container already has.

For transient services, I am relying on OnEndRequest to dispose and clear the cached instance, so the next request calls the factory again. That still needs a check. The test should register a factory that counts calls, get the service twice and expect the same object with one call. After OnEndRequest it should expect the old object to be disposed, a new one to be returned, and two calls in total.